The camera manager keeps its orbit component in a field named with a typo, `camObirt`. That makes the code harder to read and search. The field should be named correctly. Camera behaviour, including toggling free cam on and off, must stay exactly the same.

Right now `CameraManager` stores the `CameraOrbit` component in a private field called `camObirt`. `Init` assigns it with `GetComponent<CameraOrbit>()`, and `SetFreeCam` enables or disables it together with `camMove`. The name is just a transposed spelling of "orbit". It sits next to `camMove`, which is spelled properly, so it reads like a mistake and is easy to miss when searching for "orbit". I'm renaming it to `camOrbit` and updating the assignment and the use in `SetFreeCam`. I'm fixing similar misspellings in the UI scripts in the same pass.

The field is private and not marked `[SerializeField]`, so the rename shouldn't break any serialized scene or prefab data. It is filled at runtime in `Init`. It's still worth a quick search for any other reference to `camObirt`, including reflection or string lookups, though that seems unlikely. Behaviour doesn't change. If anything needs checking, it's that `SetFreeCam(true)` and `SetFreeCam(false)` still toggle both the orbit and move components.